When "do not overwrite retain registers" is checked, a PLC download of WL or LD registers writes more than the user asked for. If the chosen range ends below the retain boundary, registers from the user's end address up to that boundary are still written. If the range starts above the start of the second part, registers below the user's start address are written too. Values on the PLC outside the requested range get overwritten. The download should write only the addresses the user selected, with retain areas still protected.

In the retain-preserving branch, the WL and LD downloads are split into two blocks around the retain area. The first block runs from nStartAddress to nPLCInformation[21] - 1 for WL, or nPLCInformation[23] - 1 for LD. That end value ignores nEndAddress, so a short range such as WL up to 10 is written all the way up to the boundary. The second block always starts at nLimit and rebuilds strRegisterType from it. If the user's start is already above nLimit, writing begins below the user's first address. In both cases the clamp works in only one direction.

My fix is to clamp both edges. The first block's end becomes the smaller of nEndAddress and boundary - 1. Before the second block, nLimit becomes the larger of nStartAddress and itself, so strRegisterType and the DownloadRegister start agree. I want to keep the existing two-block structure and its guards rather than reshape the branch. Only the bounds were wrong. The existing nPLCInformation[22] and [24] cap on the end stays as it is. I also still need to check what DownloadRegister does when a clamped block ends up empty or reversed. The conditions that guard each block probably already exclude those cases, but I haven't confirmed it.

The test extends the retain download scenario. First, WL and LD are enabled with last address 10, and 5 and 6 are preset at WL20 and LD20 on the simulated PLC. After the download those values must survive, and the existing DT/SV and Run-mode checks still hold. Then the ranges change to WL 70–72 and LD 130–135. WL66 and LD129 are preset, the download runs again, and the test asserts those two values are unchanged. That pins down both the lower and the upper edge.